The AlleTro project directory is being renamed to drop its "005_" prefix. The start test still points at the old folder, so it cannot find the built "JaltaTra Zoom.exe" and fails. Code comments also still say "005 (AlleTro)". Everything should refer to plain AlleTro.

Start_LogsItsStepsAndEndsAtTheLicenceGate finds the application by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into "005_AlleTro/bin/Debug/net48/JaltaTra Zoom.exe". It then launches that file under mono with -robotscript=none.txt, a temporary HOME and XDG_CONFIG_HOME removed. Once the folder becomes "AlleTro", that path no longer resolves. The test would then fail for a reason unrelated to what it checks. I only need to change the directory segment. The relative depth, the bin/Debug/net48 layout and the exe name all stay as they are. I will not switch to discovering the exe some other way, because that would widen a rename into a redesign of the test.

The IfcViewer enum comments say "Spellings used by 005 (AlleTro)". I change them to name AlleTro alone, and the alias values stay exactly as they are. Solution files, project references or scripts that name "005_AlleTro" probably need the same update, and I should search for them. The test then pins down that the exe is found and the start sequence still reaches the licence gate.